The settings window in the main menu and in the hub scenes gets none of the controls its prefab normally carries. Its fields for the sound and music volume sliders, the auto-aim toggle and the back button stay empty, so the window can't be driven or tested, and code that reads those fields finds nothing. I want the settings window in both places to come up with working volume sliders that move in 20 whole steps of 5 %, an auto-aim toggle and a back button, so that input scripts can select and move through it like a player with the arrow keys.

Right now the scene setup wires windows only through WindowButton. It creates a GameObject carrying a UnityEngine.UI.Button under the window, always attaches a persistent onClick listener to the named method on the window, and assigns the new object to the window field of the same name. That field gets either the GameObject or the component matching the field's type. The main menu's installer has its exit, back, delete and play buttons filled this way, and the hub installer has its apply button. Nothing touches "settingsWindow", so its soundsSlider, musicSlider, autoAimToggle and backButton stay null. That is the gap.

The creation part of WindowButton already does almost everything a slider or toggle needs. Only the component type and the listener are button-specific. So I'll pull the generic part out into WindowPart(window, field, componentType). It keeps the CreatingAssets flag save and restore in its try/finally and keeps the reflective field assignment, and it returns the part so callers can configure it. I'll return it through Engine.Load(part), and I still need to check that this hands back the object the window field now points at, because the slider settings must land on that one. WindowButton then becomes a thin wrapper. I'll let its method be null, because the settings back button probably gets its behaviour from the window's own code rather than from a persistent listener. That needs a quick look at the settings window class. Writing a separate slider builder and a separate toggle builder would only repeat the field reflection three times.

A new SettingsControls(window) builds both volume sliders with wholeNumbers on and maxValue 20, which gives the 20 steps of 5 %. It also builds the autoAimToggle and the null-method back button. I call it from the main menu installer setup and from Hub, because both installers have a "settingsWindow". The Get helper has to return a real component for that field in both scenes, otherwise the cast in WindowPart fails. If a field name doesn't exist on the window, the f?.SetValue null check quietly skips the assignment, the same as before.

To drive this from input scripts, the script reader has to grow. Besides "click", it needs "select PATH" to select an object and "move DIRECTION" to send a navigation move parsed as a MoveDirection. The format error message has to list the new forms. A test should open settings, select a slider, move left and right, and then check that the value changes in whole steps and stays between 0 and 20. It should also check that the toggle and the back button react, and that the main menu's existing buttons still fire their methods.